The Swagger schema filter that hides the PlatformHubSpaceCreate and PlatformHubSpaceModify members from the Permission enum no longer builds against the updated OpenAPI and Swashbuckle packages. The old model types and namespaces it uses are gone. The filter needs to compile against the new library and still strip those two permissions from the generated API document, so they stay hidden from consumers.

Right now ExcludePlatformHubPermissionsFilter implements ISchemaFilter with an Apply that takes a concrete OpenApiSchema. It imports Microsoft.OpenApi.Any and Microsoft.OpenApi.Models, and it removes enum entries by matching OpenApiString instances whose Value equals the member name. The newer library exposes schemas through the IOpenApiSchema interface, flattens the namespaces into Microsoft.OpenApi, and represents enum values as System.Text.Json nodes, not its own Any types. So the signature, the usings and the predicate all break at once. I change Apply to take IOpenApiSchema, swap the usings for System.Text.Json.Nodes and Microsoft.OpenApi, and rewrite the predicate to match a JsonValue whose TryGetValue<string> succeeds and equals the member name.

Using TryGetValue and not GetValue matters. Enum arrays can hold numeric values when enums are emitted as integers, and a throwing accessor would blow up on those. With TryGetValue, non-string entries are simply left alone, which keeps the existing "strings only" behaviour the comment describes. The matching is still by simple type name, so that stays as it is. I should still check whether schema.Enum can be null on the interface in the new version, and whether RemoveWhere still resolves as an extension on its collection type. The dictionary-key branch further down probably needs the same kind of migration, so it's worth a look. A test should generate a schema for Permission and assert that both members are absent while the others remain.